The reload comparison that tells a user how the project on disk differs from their in-memory copy has no test guarding it. I want coverage that confirms every changed field is reported in a stable order, with a readable summary. It should also confirm that the same files with different path spelling or order count only as a reordering. That stops a refactor from quietly dropping or misreporting differences in the reload prompt.

ProjectComparison already exposes Compare, Summarize and AreEquivalent over two RtlProject instances, returning ProjectDifference entries with a Field name. Nothing pins down their behaviour, so I am adding a test rather than changing production code. The subtle part is path handling. "RTL\A.v" and "rtl/a.v" should be treated as the same file, so a list holding those spellings in another order reports only "Source order", not a file change. I will build projects through a small local Make helper. That keeps each case down to its file list and top module.

The test checks three things. Reordered files with different case and separators yield exactly one difference, "Source order". Changing the top module and swapping b.v for c.v yields "Top module", "Project files", "File metadata", in that order. Summarize then renders "3 differences: Top module, Project files, File metadata." Asserting the exact sequence fixes the reporting order the prompt relies on. I also check that two freshly built, identical projects are equivalent, so the normalization doesn't break the plain case.